When a new activity is inserted next to existing ones, the time-adjustment setting behaves backwards. Choosing "adjust previous activity" blocks neighbouring activities from being adjusted, while choosing "off" still lets them be adjusted. Time adjustment should be disabled only when the user has turned it off, so that the adjust-previous option does what its name says.

The command works out the start and end of the new activity from its neighbours. When there is an activityAfter, it takes that activity's StartTime as endTimeOfNewActivity. It then clears allowTimeAdjustment if timeAdjustmentMode is AdjustPreviousActivity. Later, when activityBefore has finished (its EndTime is not DateTime.MinValue), it clears the flag again under the same mode. So the one mode that should adjust the previous activity is the mode that stops any adjustment. The value that should switch adjustment off is TimeAdjustmentMode.Off, and I will compare against that in both places. I could instead reshape the flag logic, but the error is only in which enum value these two checks test, so fixing the comparisons keeps the rest of the command as it is. The comment beside the AdjustNextActivity branch still says "Merge" for that mode, so I will correct it as well.

The running-predecessor case must not change. When activityBefore.EndTime is MinValue, the second check still does not fire, and AdjustNextActivity still does not start the new activity at that predecessor's end. Any other code that reads timeAdjustmentMode may have the same mix-up and still needs a look. Tests should check that mode Off clears allowTimeAdjustment both with a following activity and with a finished predecessor. They should also check that AdjustPreviousActivity no longer clears it, and that a predecessor still running does not trigger the second check.